The item-type enumeration has been renamed to the newer member names, such as PL_Function, PL_Procedure, PL_Trigger, PL_Cursor, PlsqlParameter and Unknown. The PL/SQL link-resolution code in the parser manager still uses the old upper-case names, so the project no longer builds. This code needs to use the current names while keeping its behaviour exactly as it is. The same types must still count as variables, callable containers and SQL containers, and unknown or system-type destinations must still be skipped. Any import left unused should be cleaned up along the way.

This file resolves PL/SQL links by item type. One switch on link.Destination.Type picks out variable-like destinations: local variables, parameters, cursor parameters and package attributes. The grouping of item.SourceLinks and the GetItem helper both skip a destination when it is null, when its type is the unknown member, or when it is a VEPLSQLSystemType. Further down there are classification switches. One lists every container that can hold code: package and body functions and procedures, standalone functions, procedures and triggers, local routines, cursors and SQL statements. Another returns true only for the callable kinds. A third matches cursors and SQL statements.

These switches still use PLSQL_PARAMETER, UNKNOWN, PLSQL_FUNCTION, PLSQL_PROCEDURE, PLSQL_TRIGGER and PLSQL_CURSOR. The enumeration now uses PlsqlParameter, Unknown, PL_Function, PL_Procedure, PL_Trigger and PL_Cursor, and other callers, such as the impact-analysis containers and the PL/SQL description macros, still use the old names and must move to the new ones too. Until this file follows, it will not compile. The job is a mechanical rename and should not change what any branch does.

I will not add aliases under the old names or keep a mapping layer in this file. The rest of the code base is moving to the new names, and a second spelling would leave two ways to say the same thing in switch statements. The many other upper-case members here, such as PLSQL_PACKAGE_FUNCTION, PLSQL_STANDALONE_LOCAL_FUNCTION, PLSQL_PACKAGE_CURSOR and SQL_STATEMENT, appear to keep their names, so I leave them alone and touch only the members that changed. The Antlr3.Runtime.Tree import looks unused in this file, so I will drop it. I still need the build to confirm that nothing here needs a tree type from it.

The main risk is in the switches. If two old names now point to the same member, or a new member has the same underlying value as one of the untouched upper-case members in the same switch, the compiler will reject the duplicate case label. This matters for the standalone function, procedure and cursor members sitting next to their package and local versions. I need to check the enum declaration to be sure PL_Function, PL_Procedure, PL_Trigger and PL_Cursor each keep a value of their own. The same question applies to stored data. If item types are saved as numbers, the renamed members must keep the numbers the old ones had, which probably holds but is worth checking. The Unknown test in the two skip conditions must also still mean the same default, or unresolved links would start reaching the resolver.

Other places need the same treatment. The remaining files the rename reaches must be updated the same way, including the impact-analysis container lists and the engine's block-container set. The PL/SQL description macros also change, moving to the Description macro type and the RootStoredProcedure root, and they need a look as part of the same change. After the edit, I will search the solution for any leftover upper-case spellings of the renamed members, including strings used for reflection or configuration, because the compiler will not catch those.

A test should pin down the classification behaviour. For each renamed type and each of its untouched neighbours, the container check, the callable check and the cursor/SQL check should give the same answer as before. A link whose destination is Unknown or a VEPLSQLSystemType should still give null from GetItem and be left out of the grouped source links. A parameter destination should still go down the variable branch.